Using a rename scroll (item 118) from the shop's item list should not work, because renaming happens elsewhere. Players should get the message "That item can't be used here." and keep the scroll, rather than having it taken or silently ignored.

The shop test already covers a wood crate (item 101) being bought and used: the use button under the item detail spends it and adds resource to the first city. A rename scroll has its own use button in the same kind of list, but using it from there makes no sense, since a rename needs a target and an input. So tapping its use button should answer with the text "That item can't be used here." and leave the count unchanged. I would put that refusal on the server or use path, probably keyed on the item kind, rather than hiding the button. Hiding it would break the list's uniform layout, and a refusal message tells the player why nothing happened.

The test should pin down three things after tapping "118_d_normal_item/use_btn": the exact message appears, Own(game, 118) is still 1, and the dialog closes through commit_btn so the later chest steps still run. This assumes the player starts owning one scroll, which the item setup still needs to confirm.